In the view models, several local variables have names that mislead or read poorly. A UserService instance is called "user", a member list local is capitalised like a property, "isSms" holds the voice-call choice, and generic names like "strRst" hide what a value means. Readers misjudge the code. Names should say what the values are, with no change in behaviour.

In this view model, both the SelectedCommand handler and Initialize create a UserService and store it in a local called "user". The selected command then calls Switch, GetIsArtView and GetMember(0) on it. Initialize calls GetMemberList only when AppSettings.Instance.MemberList is null or empty. The name "user" suggests a member object rather than the service that fetches and switches members, which is confusing next to AppSettings.Instance.Member. I rename both locals to "userService". I leave the control flow alone, including the reuse of a cached list.

The same cleanup goes into the sibling view models. "MemberList" becomes "memberList" so it no longer looks like the AppSettings property. "strRst" becomes "avatarUrl" or "isArtView" to match what it holds. "isSms" becomes "useVoiceCode", because true there means the voice-code path. These are pure renames inside one scope each, so no callers change. Existing behaviour tests should pass unchanged. A compile plus a quick check of member switching and SMS resend is enough.